The column lookup interface IColumns is declared in the same file as the Columns collection and forces every implementer to also be cloneable and enumerable. Callers such as Feature construction should accept any indexable column source, while Columns itself keeps its current cloning and lookup behaviour.

Right now IColumns sits above Columns in this file and inherits ICloneable and IEnumerable, so anything that wants to be looked up by alias or by index also has to support cloning. I want to move the interface into its own home and narrow it to the lookup surface. Columns then has to state ICloneable itself so existing Clone callers keep working. I still need to check whether the relocated IColumns keeps IEnumerable; if it does not, Columns must declare IEnumerable too, or foreach over table columns stops compiling. Keeping Columns sealed and MarshalByRefObject is unchanged.

Once Feature gains a constructor that takes IColumns next to the one that takes Columns, the existing this(table, key, null) chain becomes ambiguous. A (Columns)null cast keeps it on the concrete overload. FeatureGeometry probably now collides with another name in scope, so I qualify it as TeltaTro.Geometry.FeatureGeometry. Tests should check that Columns still casts to ICloneable and clones correctly, that alias and index lookups behave as before, and that Feature(table, key) still resolves and builds.